In the audio manager, the public methods that look up or play a sound take a parameter called `ac`. That name is unclear. It reads like "audio clip", yet the methods expect the name of an audio set, and in one overload an audio set object. Callers and IDE hints give no clue what to pass. Please give these parameters descriptive names so each method's signature shows what it expects. Behaviour should not change at all; this is a readability cleanup.

Right now `PlaySound`, `GetAudioSet` and the string overload of `GetAudioClip` all take a string named `ac`. That string is compared against `audioSets[c].setName`, so it is really a set name. The second `GetAudioClip` overload also calls its parameter `ac`, but that one is an `AudioSet` instance, and it returns `modern` or `old` based on `GetPlayBetter()`. The same abbreviation covers two different types, and neither is an audio clip. That is the source of the confusion.

I'll rename the string parameters to `setName`, which matches the field they are compared against, and the `AudioSet` parameter to `audioSet`. I'm doing only the rename. Changing types or merging the two overloads would widen the scope for no gain. Inside the bodies, every use moves to the new name, including the warning in `PlaySound`. The message text stays "Couldn't play audio clip fetched with query: " followed by the value. In `GetAudioSet`, `audioSets[c].setName == setName` reads fine, because the field is qualified through the array element and there is no shadowing problem.

One risk needs a look. C# allows named arguments, so any caller writing `ac:` would stop compiling. That is probably rare, but I'll search for it. Positional callers are unaffected. No behaviour changes, so there is nothing new for a test to pin down. If tests exist, they should still show that a known set name returns the modern or old clip according to `GetPlayBetter()`, and that unknown names return null.